The hero and pet formation (BuZhen) condition lists that DataMgr loads are private to that class, so other parts of the game cannot read them. The UI or battle code that checks formation unlock requirements needs those condition lists. They should be reachable as public static data, the same way feedbackList and galleryDatas already are.

DataMgr keeps its loaded tables in two groups. Some are public static fields near the top, such as feedbackList, galleryDatas and MaxGhlevelDataId. Others are private static caches like selectBossLevels, duihuas and talentHeros. heroBuZhenCondition and petBuZhenCondition are in the private group, so only DataMgr can get at them. The need is outside access to both lists. The simplest fix, and the one that matches the file's own pattern, is to move the two declarations up next to the other public static lists and keep their names and initializers. I could add getter methods instead. But the public-list pattern already exists here, and other files will change to use these names directly, so plain public fields keep it consistent.

Whatever fills these lists inside DataMgr keeps working, because the names stay the same. Callers should treat the lists as read-only. Since they are now exposed as mutable List objects, that is a convention only, nothing enforces it. A check should confirm that both lists are still filled after data loading and can be read from another class.